The jockey helmet tutorial step never appears, even for players who already own a helmet. The items conditions also ignore owned helmets when deciding whether the player has any items or any jockey items. Owning a helmet should satisfy all three checks, so that helmet-dependent tutorial steps show up for those players.

ItemsTutorialCondition asks HasThisJockeyItem about a kind named "helmet" in HasItems, HasJockeyItems and HasHelmet. The purchase side records jockey helmets under "helmets", so HasThisJockeyItem("helmet") is probably never true. As a result, HasHelmet always fails. The two OR chains only come out true if some other kind is owned. I plan to change the key to "helmets" in all three places. The other choice would be to make the lookup accept both spellings, but that adds a second key where the real fix is to match the key that is actually stored. The other kinds ("boots", "whip" and the horse kinds) are not affected by this change. Whether their keys match what is stored still needs a look. The comment about the || short-circuit stays true.

A test should build a tutorial with a step whose condition is HasHelmet. After DQData.PurchasedJockeyEqupment("helmets", 0), that step's description should appear and tutorialDone should still be "0". Without the purchase, the step should be skipped and the flow should move on to the final step.